The networking code carries confusing and misspelled identifiers. The parameter "cw" on Locale's StringToCountryCodeAlpha3 tells readers nothing, and nearby handler and property names contain typos or misleading words. I want clear, correctly spelled names so the code reads accurately, with no change in behavior.

StringToCountryCodeAlpha3 takes a country name string. It tries Enum.TryParse into CountryCodeAlpha3 and checks Enum.IsDefined. If either step fails, it returns NNN, so a null, empty or unknown name such as "usa" maps to NNN. The logic is fine. The problem is the parameter name "cw", which is unclear and does not match the doc comment, which talks about a name. I rename it to "name" and leave the body exactly as it is. Callers pass the argument positionally, as the profile handler does with info.country. I will still search for any named-argument use of "cw" to be sure.

The same cleanup touches the handler file. The local infoX becomes pinfo. holdemCallFoldWithSeatAck becomes holdemFoldWithSeatAck. holdemPreflopWihtCardsAck becomes holdemPreflopWithCardsAck. The property CurrenSeatId becomes CurrentSeatId, which means its declaration and every reader must change with it. Since behavior is untouched, the existing tests are enough: null, empty and "usa" should still give NNN, and a valid alpha-3 code should still round-trip.